When "remember me" is ticked on the login form, the password is written to the local config file as plain text, so anyone who opens the file can read it. The remembered password should be stored in a form that cannot be read straight from the file, while the form still fills it back in for the same Windows user on the next start.

Today `LocalConfigHelper` only has `SelectXMLValue` and `UpdateXMLValue`. They read and write the `value` attribute of an `add` element as raw strings, and the login form passes `txtLoginPwd.Text` straight through under "LastPwd". I want a pair of helpers next to them, `UpdateXMLProtectedValue` and `SelectXMLProtectedValue`. They UTF-8 encode the value, wrap it with `ProtectedData` using `DataProtectionScope.CurrentUser`, and keep it as Base64 so it stays a valid attribute string. I prefer DPAPI to a home-made key because it leaves no key to ship or manage, and it binds the value to the Windows account, which fits a per-machine login cache. The project probably needs a reference to System.Security for this.

The read side has to put up with old files. A "LastPwd" saved before this change is plain text, so it either fails Base64 decoding with a `FormatException` or fails `Unprotect` with a `CryptographicException`. Data from another Windows user fails the same way. In all these cases I return an empty string so the user just types the password again. I don't try to treat the value as legacy plain text. The login form switches "LastPwd" to the new pair. A test should check that the stored raw value does not contain the password, and that a freshly opened form still shows it.